The join-game screen still refers to the async game types (game details, forfeit requests, invitation answers) under the old `com.daysofwonder.async` namespace. The async networking types now live under `com.zenmerix.async`, so this screen needs to refer to them there. Until it does, the screen will not build against the updated async layer, and invitations, forfeits and joins on this screen stop working.

Right now `JoinGameScreen` names three async types by their fully qualified `com.daysofwonder.async` path. `GameDetails` is used for the public property and the `Initialize` parameter. `GameForfeitedRequest` is used in `OnPlayerForfeit`, and `InvitationAnsweredRequest` in `OnInviteAnswerReceived`. The async layer's namespace is moving to `com.zenmerix.async`, so each of these references has to point there instead.

I'll keep the fully qualified style rather than adding a `using` directive. The file already uses that style, and it avoids any ambiguity with other types that might be called `GameDetails`. The bodies stay untouched. The forfeit handler still declines and closes only the invitation on screen, and the answer handler still compares `game_id` against `GameDetails.game_id`.

The callers need a look, for example `ServerBrowserScreen` and whatever subscribes these handlers to the network events. They probably pass or register the same types, and any of them still on the old namespace will fail to compile or fail to match delegate signatures. The whole project should be searched for leftover `com.daysofwonder` references.

A test should confirm that `Initialize` accepts a `GameDetails` from the new namespace and sets `IsInviteGame` correctly. It should also check that a forfeit or invitation answer for the displayed `game_id` still reaches the handlers and is acted on, and that one for a different game is ignored.